Showing an interface for the first time ignores the level I ask for: it lands on its stored level and can knock out whatever is already shown there. Hidden interfaces also linger in the level stack, so a later show can count them as already shown and skip them. Both should behave predictably.

In OnShow<T>, when the interface does not exist yet, the code calls Create<T>() and then recurses with OnShow<T>() with no argument. The recursive call falls back to the stored level, so a needLevel passed on first show is lost. The fix is to forward needLevel into the recursive call. Separately, HideLevel walks from the top of stack down to fromLevel and calls OnHide on each non-null entry, but it leaves the reference in place. A stale entry on the interface's own level can then match the early return `stack[interfaceLevel] == hierarchy[typeof(T)]` and silently skip a real show. Clearing each slot as it is hidden keeps the stack an honest record of what is visible.

I keep the ClearLevelStack(interfaceLevel) call that follows HideLevel, and I update the comment there, which now describes every level from this one up being hidden and cleared. A test should show an interface for the first time with an explicit level, for example a level 2 interface above one on level 1, and assert both stay shown. It should also check that a later show of a lower-level interface hides both.